Today a licence file saved by an earlier run unlocks the app the moment it starts, before the licence server has confirmed anything. Only the server's yes should unlock a run. A saved key should still spare the person from typing it again. Until the server confirms it, the run should stay the free version. With no answer, the key should be kept for the next start. A refusal should remove it.

Right now `IsLicensed` is derived from `_key is not null`. `Start` loads the saved key, so the copy counts as licensed before `CheckInAsync` has asked anything. When the check-in gets no answer, the key is left in place, so that run stays unlocked without any confirmation. The cause is that one field means two things: the key we have on hand and the server's verdict. I want to separate them. `_key` stays as the remembered key. `IsLicensed` becomes its own property with a private setter. `CheckInAsync` sets it to true, and raises `Changed`, only when the server's answer is Ok. `Keep` already sits on every path that stores or clears the key, so it can set `IsLicensed` to whether the key is non-null. That covers both a fresh activation and a refusal. The doc comments on the class, on `Start` and on `CheckInAsync` need rewording to match.

The tradeoff is that an offline start now runs free. The key itself is kept, so the next start can ask again. A test should write a made-up saved key and call `Start`, then assert the run is not licensed. Next it should point the endpoint at a free port with nothing listening and check in. The run should still be unlicensed and the file should still exist. Last, it should restore the stub endpoint, which probably refuses that key, and check in again. The run should stay unlicensed and the file should be gone. The test needs `AppPaths` from the Services namespace to find the data folder.